Asset loading and caching in ABAssetModel misbehave when callers pass resource paths such as "Texture/icon_a" instead of bare asset names. Progress callbacks then report index -1 instead of the entry's position in the caller's list. Caching a list that contains a name with no bundle never fires onLoadComplete, so callers wait forever. Separately, the resource loading fallback never tries the streaming-assets bundle when Resources finds nothing. Progress should report the requesting entry's index. Caching should always complete, with the total equal to the list length. The streaming fallback should run whenever Resources comes back empty.

In the caching loop, a Counter is built with assetList.Count, but AddCount is only called from the loader callback, which exists only for names that map to a bundle. One unbundled name leaves the counter short, and onLoadComplete never fires. The callback also gets the derived assetName through UserData and then looks it up with assetList.IndexOf, so an entry given as a path yields -1. The loading path has the same flaw: it computes keyIndex with fileList.IndexOf(key) and gets -1 whenever the caller's entry is in another form. In the Resources branch, the streaming fallback is gated on assets == null. Resources.LoadAll returns an empty array rather than null, so that fallback is dead code.

For an unbundled name I will add an else branch that calls cnt.AddCount() and fires onLoadComplete(cnt.total) when that finishes the count. Such a name has nothing to cache, so it counts as done at once with no progress report. If every name is unbundled, completion fires during the call itself. In the caching callback I will pass assetList[i] through UserData instead of assetName, so IndexOf finds the entry as given. I won't capture i in the lambda, because a C# for-loop variable is shared by all the closures and would hold its final value by the time the callbacks run. Duplicate entries still report the first occurrence's index. In the loading callback I will use the index already in scope for the requesting entry instead of searching by key. I'll change the fallback condition to also accept an empty array.

The test should request "Texture/icon_a" and "Texture/icon_b" together. It should check that one download happens, both are cached under their bare names, and progress reports indices 0 and 1. It should then cache "Texture/icon_a" with "Texture/unbundled" and assert completion with 2 and progress only for index 0.